Gameplay numbers and identifiers are written out as literals and repeated across the mod. Examples are the blackberry thorn frost damage and the ZDO marker keys such as "sgg_blackberry_tower_v1". When a value is tuned or renamed, the copies can drift apart. Each value should be defined once, so that damage, tooltips, status-effect names and save markers always agree.

In this file the thorn contact damage builds a HitData and sets a hard-coded frost value of 6. Next to it, the pending-tower component reads the ZDO int under the literal key "sgg_blackberry_tower_v1" to decide whether to resolve the tower. The same kind of duplication appears elsewhere. The elder berry poison figures 66 and 30 are repeated in a tooltip and a ttl, guarded only by a comment. Mead multipliers such as 0.85 sit inline in patches. I want each such value to have one named home on the owning class. Here that means Plugin.BlackberryThornFrost and Plugin.BlackberryTowerMarker.

The marker strings must keep their exact current text. Otherwise existing worlds would stop matching the != 1 check, and the pending component would destroy itself without resolving the tower. The writer side in Plugin probably needs to use the same constant, and I still need to check that. The frost value should stay 6 unless it is deliberately retuned. A test should confirm that the constants equal the old literals.